The network layer is hard to read because many local variables have meaningless names: loop counters called num2, lookups that land in base2 or base3, result booleans called flag, and a caught exception named exception2. Anyone tracing how a request is looked up, how a response is built and attached to its request, or whether a response was accepted has to work out what each variable holds. Please give these locals names that say what they hold, so the code reads plainly. Behaviour, public signatures and log text must stay exactly as they are.

The manager's locals carry names that say nothing. The setter that picks the active client type loops with num2 over apis, keeps the matching index in mSelectedApi, and enables only the entry whose clientType matches. GetRequest looks up mRequestPackets into base2. NewResponsePacket fetches a PacketHandlerBase into base2, asks it for a new response into base3, and links base3 to the request both ways. OnReceive keeps a bool called flag that records whether the handler accepted the response. It returns false on a non-OK errorCode or an exception, and it removes the request only when that bool is true and errorCode is still OK. SendRequest's catch names its exception exception2. None of this is wrong; it is just hard to follow.

The work is renaming, with no change in meaning. num2 becomes i. The request lookup becomes request, the handler becomes handler, the new packet becomes response, flag becomes accepted, and exception2 becomes exception. I could restructure too, for example by returning straight from TryGetValue or folding the accepted bool away. I won't. Each edit should be plainly behaviour-neutral so review is just a name check, and OnReceive's control flow around InvokeDelegates and RemoveRequest is order-sensitive and best left exactly as it is.

Before each rename I check for shadowing. NewResponsePacket already has a parameter called request, so the new packet cannot also be named request; response is free there. In GetRequest no parameter is called request, so that name works. OnReceive's parameter is already response, so the bool cannot reuse it; accepted says what it means. In SendRequest I have to confirm that no outer variable named exception is in scope of the catch. C# forbids a local reusing the name of one in an enclosing scope, so the compiler would flag a clash, but I'll still check the surrounding method. The loop variable i must not collide with anything in the setter.

The same naming problem is in nearby files, and I'll fix those for consistency. The client's send loop gets a drop bool for the CheckPacket out parameter. Its OnReceive gets accepted and packetId, with packetId also used in the LogError text. That string is built from the value, not the variable name, so the message stays the same. The evaluation-data loop uses data instead of response2. Log strings, the "PacketId" and "Type" JSON keys, and all signatures stay untouched, so callers need no change.

The project building is the main check, since a rename into a shadowed name fails to compile. Existing tests should pass unchanged. If I add coverage, it should confirm four things. Selecting a client type enables exactly the matching api. NewResponsePacket returns null for an unknown type and otherwise attaches the response to its request. OnReceive removes the request only on an accepted OK response. A throwing SendRequest removes the request and invokes delegates with NOAPI.